During game setup, spawn points that get a character from the friend, enemy or enemy boss lists are not marked as taken by a character. Later setup then treats them like empty points. Any point that gets a character from these lists should be marked as such.

In SetupGame, each spawn point takes the next entry from friendAvatars, enemies or enemieBosses while that list still has entries. With canDuplicate on, the index wraps to reuse characters. With it off, points left over once the list runs out keep CHARACTERS.MAX. In all three branches ch_enum is assigned, but isPlayer is never set. So whatever reads isPlayer later probably sees every point as not holding a character, even when one was assigned. I still need to check where that read happens.

The fix is to set isPlayer = true in the same place ch_enum is taken from a list, in each of the three branches. I don't want to infer it afterwards by comparing ch_enum to CHARACTERS.MAX. Setting it at the point of assignment keeps the flag tied to whether a list entry was actually used. Points left over with canDuplicate off should stay unmarked. I should confirm isPlayer is reset for each spawn point. A test should cover lists shorter than the number of points: with canDuplicate off, only the first points are flagged; with it on, every point is flagged.